The AxHost wrapper for the USB LCD/RFID control hardcodes the COM class GUID as a string literal. If that literal drifts from the interop class, the wrapper fails to create the control. The wrapper should take its CLSID from the interop type. The event sink methods should also be tidied.

AxUSBLCDRFID's constructor passes a literal GUID string to the AxHost base, and that string is what AxHost uses to instantiate the ActiveX control. The interop assembly already carries the CLSID on USBLCDRFIDClass. Keeping a second copy by hand means a regenerated interop assembly or a typo would leave the wrapper pointing at the wrong class. I'll pass typeof(USBLCDRFIDClass).GUID.ToString() instead, so there is one source of truth. AxHost accepts the dashed string form that Guid.ToString() returns by default. The one thing to check is that USBLCDRFIDClass is the coclass whose GUID matches the current literal; it probably is, since the wrapper wraps _USBLCDRFID. A test should check that the constructed wrapper's CLSID equals the literal it used before.

While I'm here, PollingError and Reconnected each build a throwaway EventArgs local only to pass it straight on. I'll inline the construction; the events still raise with the parent as sender. The System.Security using has nothing in the file that needs it, so it goes too.